In ChickenHouseOne, the field that holds the stored chicken count is called myHen. Everything around it talks about chickens: the class, the "ChickenOneCounter" key, the ChickenOne naming. The field should be renamed to fit that naming so the capacity logic is easier to read. Behaviour must stay exactly as it is.

In Update, ChickenHouseOne reads PlayerPrefs "ChickenOneCounter" into myHen and compares it with capacity. If capacity is greater, both warning and driveButton are hidden. If the count equals capacity, both are shown. A count above capacity changes neither object, as the existing comment says. The field's name is one thing that breaks from the chicken naming, so I'm renaming it to myChicken. I'm leaving hensAlready alone, because it is probably a public UI reference wired in the inspector, and renaming it could break that serialized link. myHen is a private int, so renaming it has no serialization side effects.

The change is limited to the declaration and its three uses. The comparisons keep the same operators and operands, so nothing about the over-capacity case changes. A test should confirm that below, equal and above capacity give the same warning and driveButton states as before.